When the button count reaches 2 and the level isn't finished, KapiAc8's door-opening code fires on every frame. It keeps restarting the KapiSol/KapiSag animations and queuing another dur coroutine each frame. The doors should open once, and their animations should play through cleanly.

Right now Update checks whether Kontrol8.dugmesayisi equals 2 and Kontrol8.bolumbitti is not true. That condition stays true across frames until bolumbitti flips. So on every one of those frames it calls animation.Play() on both door objects, enables the MenuArkasi renderer, and starts another dur coroutine. The coroutines pile up and the animations keep restarting. The fix is to turn the component off with enabled = false right after StartCoroutine(dur()). Update then stops running, but the coroutine already started keeps going, because disabling a MonoBehaviour does not stop its coroutines.

I prefer this to adding a private "already opened" flag. It is one line, and it matches what the sibling KapiAc scripts are getting. The trade-off is that the door won't re-trigger if the count drops and climbs back to 2. Whether anything re-enables this component still needs a look. The comment above the if must be updated too. A test should confirm that Play and dur run once across many frames while the condition holds.